In the config migration code, two locals have names that say nothing: `at2` holds the re-found config header match, and `old1` holds the already-versioned sample used in the self-check. Give them names that describe what they hold, so the migration logic reads clearly. Behaviour must not change.

Near the end of Migrate, the code looks up the `FotGWheelConfig = {` header a second time because the earlier edits shift every later position. It stores that match in `at2`, then inserts `config_version = 1` and the added keys right after the opening brace. The name `at2` hints at an earlier `at`, but it says nothing about what it is: the header match. In the self-check, `old1` is a config string that already has a version. The check confirms that Migrate leaves it as it is, and leaves non-config text alone too. "old" is misleading there, since this sample is the versioned one and not a legacy one. I'll rename them to `header` and `versioned`.

This is a pure rename inside each method, so nothing else needs to change. I should still check that neither new name clashes with another local already in those scopes. The existing self-check already pins the behaviour down: the versioned config must come back unchanged. It should keep passing as it is.